When a card-terminal statement is downloaded through the Global Payment API for a bank account, nothing pins down where its transactions end up or how a repeated download behaves. The wanted outcome is that the statement lands in a new bank document in the account's own document series. That document carries the statement number and closing balance. Each transaction's fee appears on its own expense line next to the payment line. Downloading the same statement again returns the same document without duplicating lines. This keeps card settlements reconcilable and stops repeated imports from inflating the books.

The import class AXImportGlobalPayment exposes ImportujBankovniTransakce, which takes a DatovyProstor of BankovniDoklad, the BankovniUcet, a parsed BLBankovniVypis and some extra arguments. It returns a result carrying IsSuccess, Protocol and the resulting document. The existing tests in this class cover matching a statement line to a ledger item (PolozkaSalda, JeUhradaSalda), but nothing checks the card-statement path from start to finish. I want an xUnit test, written against behaviour, that fixes what a Global Payment download must produce. If the import code does not yet meet it, that is what needs fixing.

The account selects its series through KodRadyBankovnichDokladu, a code string, not a direct reference. So the document should get a RadaDokladu whose Rada matches that code, which here is "BGP". To make that lookup work in an in-memory store, I set up the series properly. It needs a DataInfo whose XPObjectType points at BankovniDoklad, and a UcetniRok covering the statement date, since number series are probably resolved per type and per year. Constructing XPObjectType by hand is why I need the DevExpress.Xpo using. Importing also likely needs a logged-in user with rights. I create an administrator Role and a Uzivatel and log in through SupervisorKlasikCore. I register RadekBankovnihoDokladuValidace with the proxy so line validation runs the way it does in the application.

The statement carries two transactions. T1 is 1000 with a 12 fee and a variable symbol. T2 is 202 with no fee. The closing balance is 1190 and the statement number is 41. I expect three lines with amounts 12, 202 and 1000. The fee line has its own row on the Výdej side rather than being netted into the 1000. Netting would hide the fee and break reconciliation against the terminal report. I check amounts after sorting, so the test does not depend on line order, which the importer is free to choose. VypisCislo and Konecnyzustatek on the document must match the statement.

The second part is idempotence. When the same statement is imported again into the same data space, the result must be the very same document instance, checked with Assert.Same. The line count must stay at three. A zero-fee transaction like T2 must not produce an empty fee line, which the count also guards. I reuse the same prostor, so the second call has to find the existing document, probably by account and statement number or by transaction IDs. Creating a fresh one would fail. The failure message on IsSuccess includes Protocol, so a failed import shows its reason directly.

Because SupervisorCore.UseInMemoryDataStore is set and AplikaceHelperCore.Implementace is only assigned when null, the test can live alongside the other tests in this class. The other tests' data might share the store. The series code "BGP" and the account number are distinct enough that they should not clash, though I still need to check how the store is reset between tests.